The match tests only get through a match because they build parts of the scenes themselves. They add the locker room's start button and rename its label prefab, add a skip button to each cut scene, add the friend data object, and wire the close and start buttons' methods. They also jump straight to scenes or call manager methods instead of tapping. Because of this they prove nothing about the game as it ships. A broken button or missing object in a scene would go unnoticed. The tests should reach and play a match purely through the taps a player makes, against the scenes as they are.

Today MatchTests has a helper, AddSceneParts, that RunUntil calls after every FrameRunner.Step. When a TeamManager is present and no GameStartButton exists, it renames labelPrefab to "LabelBase" and builds a GameStartButton with a Label child. It then adds a UIButton that invokes StartTheGame. When a CutScene is present and no SceneSkipButton exists, it builds a skip button whose UIButton invokes ButtonPushed. The league test also goes around the UI. It calls GameStateManager.GotoScene(GameScene.League) and then LeagueManager.GoToLockerRoom directly. Before tapping the result's close button, it sets that button's methodToInvoke to "HideIt". The friend match test creates an FD_FriendDataManager and points the match card's startButton at GoToLockerRoom.

Every one of these patches hides a question the test should be asking: does the scene really have this button, and is it wired to this method? The wanted state is that the scenes and prefabs carry these parts themselves. The same clean-up is going on in TeamTests, GachaTests and ItemTests, so the scene side is probably being fixed alongside. I should still check each scene and prefab the match flow passes through before I remove a patch. Those are the locker room, the cut scenes, the league result prefab and the friend match card.

I could keep AddSceneParts behind its null checks as a harmless fallback, since it does nothing once the real objects exist. I am deleting it instead. A fallback that quietly fills a gap is exactly what lets a broken scene pass, and I want a missing start button to fail the test. The same goes for the methodToInvoke overrides. If HideIt or GoToLockerRoom is not wired in the prefab, tapping the button must not work.

For navigation, the league test should tap "TopMenuListItemLeague" rather than call GotoScene, and tap "League/startButton" rather than call GoToLockerRoom. These match the tap-based entries GachaTests and ItemTests now use. The existing assertion that Application.loadedLevelName is "League" after 30 frames stays as the check that the tap landed. The friend match test keeps GotoSceneFromMenuBar(GameScene.FriendMatchList) with its 60-step wait. It just loses the setup lines and goes straight on to its ten frames.

Some edge cases to keep in mind. LockerRoomReady still requires FindObjectOfType(GameStartButton) to be non-null, so it now depends on the scene's own button. If the scene lacks one, RunUntil will spin to its 3000-step limit and the test will fail, which is the right outcome. Cut-scene skipping in RunUntil still needs a SceneSkipButton present in each cut scene to move on. The friend test depends on an FD_FriendDataManager existing without help, so I need to confirm where that object now comes from.

The tests should pin down that a whole league match can be played from taps alone. That means the league entry, the start button, the skipped cut scenes with their goals counted, and the saved score. They should also show that the result's close button, tapped as it is, closes the result screen and flips league.resultScreenIsOpen to false. The friend match should start from its card's own button. Updating the summary comment on RunUntil to drop the mention of adding scene parts keeps the documentation honest.